The ScheduleCfg deserialization code compares the version byte against bare numeric literals, even though the class already declares named version constants. The literals should go so that the version handling reads clearly and stays consistent with those constants. The format that is read must not change.

ScheduleCfg already declares VERSION_1 and VERSION_2 as private byte constants. The reader ignores them. The single-argument constructor chains with a literal 1, the branch that reads the old inline time range tests version == 1, and the branch that reads a nested DayTimeXCfg tests version >= 2. Someone reading the class cannot tell these literals are the same values as the constants, and changing one place would not change the others. I am swapping each literal for the matching constant. The comparisons stay exactly as they are: equality for version 1 and greater-or-equal for version 2 and later. The byte order and behaviour stay the same.

Sibling readers use the same pattern. DayTimeXCfg and DayTimeXItemCfg compare the read byte with != 1, BaseHostsActionCfg checks version > 1 or version == 0, and the consolidation config gates on version >= 2. Those get the same treatment. Each class probably needs its own VERSION_1 or VERSION_2 in scope, and that still needs checking class by class. A round-trip test should pin down that streams of version 1 and version 2 deserialize as they do now. It should also check that an unexpected version byte still throws in DayTimeXCfg and DayTimeXItemCfg.